The dungeon stage window (the building's stage list) has its own copy of the open/replace logic. It destroys the current WndBase window by hand, loads the prefab and wires its exit button itself, which duplicates what the social windows already do. It should open and replace the current window the same way social windows do. It also needs to receive its building ID when it opens.

Today SocialWnd.Create optionally destroys the current window, loads the prefab under LAYER_WINDOW, sets the horizontal offset, and calls Setup with a null parameter. Because of that, a window opened through it cannot receive any startup data. DuplicateScenario.Create does the same job by hand: it destroys wnd, loads the prefab, assigns wnd, registers btnExit's click to OnButtonExit, then calls Init(iBuildingID). I want DuplicateScenario to derive from SocialWnd and open through SocialWnd.Create, so it needs a way to pass the building ID through. I'll add a trailing optional param argument, defaulting to null, and hand it to Setup instead of null. Existing callers keep their behaviour.

I'm extending Create rather than adding a second open method, because Setup already accepts a parameter object. DuplicateScenario's static Destroy then has to become `new`, since it hides SocialWnd's static Destroy. I still need to check how Setup delivers the param, and whether the base class wires an exit button, because the btnExit field is going away. A test should open the stage window over an open social window and confirm that the old window closes. It should also confirm that Init sees the right building ID, and that a null param still behaves as before for social windows.